Nothing tests the path where a completed treasure quest gives the player an artifact piece. Opening the sea scene should show the artifact screen with that piece counted, and closing the screen should return to the sea map. This guards a reward flow players actually see.

The screen tests already cover the PvE sea, such as clicking through to a treasure and checking the gold in the ship's hold. None of them covers what happens after a quest hands out an artifact piece. The treasure quest's finish action gives the first piece, so my plan is this: complete PlainConfig.TreasureQuest through the client's debug hook, show the PvE scene, and run the world until ArtifactScene is the top scene. Then I assert that ArtifactCollectedPieces is 1, close the ArtifactLayer, and check that PveScene is on top again. That pins both the piece count and the way back.

The artifact screen probably draws a 3D background. The test scaffolding that builds prefabs needs to know about "UiBackground3DPrefab" with a MeshRenderer. A renderer with no material would likely fail when it draws, so I give any bare Renderer a blank Material built from a null shader. I find the layer with FindObjectOfType, which means adding a using alias for UnityEngine.Object so the name doesn't clash with System.Object.